Two test files each carry their own "swing the sword at this enemy until it dies" loop, and the two copies have drifted apart. The enemy tests only strike when the hero happens to be in reach. The boss tests reposition the hero and use different tolerances. I want one shared fighting routine on the game driver that every test uses, so kills are reliable and consistent.

Today the enemy tests use a static HitUntilDead. It taps Space while the target is within 40 on X, within 16 on Y, and the hero is not in NoInterruptAnim. It never moves the hero, so a target that walks out of reach just runs out the frame budget. The boss tests' Defeat instead teleports the hero to 30 pixels beside the boss when out of reach, and uses a looser Y tolerance of 24. It also folds the "boss gone or game_mode changed" wait into the same loop.

I'll add a Fight(target, frames) method on the driver that merges both behaviours. When the X distance is 40 or more, it puts the hero 30 pixels on the near side of the target. Otherwise, if Y is within 16 and the hero's animation allows it, it faces the target and taps Space. It finishes when Life reaches 0. The post-death "boss gone" wait belongs only to bosses, so Defeat will call Fight and then run a separate StepUntil with its own 300-frame budget. Dropping the boss's 24 Y tolerance needs a look: the boss test should confirm 16 still connects. The three enemy tests switch to driver.Fight, and the boss file's System import becomes unused.